Some local variables in the POS keyboard service have names that say nothing about what they hold. In the DirectIO call path, the DirectIO event path and the event-polling wait, we have `str` used for two opposite conversions and `event2` used for an array of wait handles. Because the two conversions run in opposite directions, a reader has to trace each call to work out whether a value is in device form or wire form. Please give these locals names that describe their contents. Behaviour must stay exactly the same, since this is purely for readability.

In the DirectIO method, the incoming `Obj` is cast to `paramStr`. It goes through `ConvertARTSBinaryToString` using the session's `IsLegacySO` and `CodePageConversion`, and the result lands in a local called `str`, which is then handed to the concrete device's `DirectIO`. The DirectIO event handler does the reverse. It casts `e.Object`, runs it through `ConvertStringToARTSBinary`, and also stores the result in a local named `str` before passing it to `eventConsumer.DirectIOEvent`. So one name stands for device-side text in one place and ARTS binary in the other. That is exactly the confusion the surrounding comments try to explain away. The polling code builds a two-element `IEventWait` array called `event2` from `DeviceEventHappened` and `OtherPollForUPOSEventCalled` and passes it to `WaitForAny`. The name reads like a single second event, not a set of handles.

I'll rename the three locals to `deviceText`, `artsBinary` and `waitEvents`. Each name states what the value is, not its type or position. I'm not changing the conversion helpers, and I'm not inlining the conversions into the call arguments. Keeping a named intermediate is what makes the direction of each conversion visible, and inlining would only hide it again. For the wait array, I'll keep the explicit index assignments rather than switching to an initializer. The comment about index 0 and index 1 maps directly onto those assignments, and keeping them also limits the edit to pure renames.

Nothing else needs to change. Each local is scoped to its own block, so a rename cannot collide with or shadow anything, and only references inside those blocks are touched. The `paramStr` names stay as they are, since they already read clearly. The argument order for `DirectIO` and `DirectIOEvent` is unchanged, as are the `WaitForAny` timeout and the later `waitedEventIndex` checks.

Since the behaviour is identical, existing tests should pass unchanged. If coverage exists, it should still pin down three things. A DirectIO call must deliver the converted string to the device. A DirectIO event must forward the ARTS-binary form to the consumer and write the consumer's Data and Obj back into the event args. A poll must return on a device event, abort when another poll is called, and return null on timeout.